When a PingFa (偏乏) material download fails, with a network error or an HTTP error such as a 404, the entry is still treated as downloaded. The error body is renamed into place as if it were a finished bundle, and the button keeps the "selected" sprite even though the old bundle was deleted before the download started. Separately, unloading a bundle leaves its hash in LoadedAssetbundle with a null value, so the same content cannot be loaded again. A failed download should be left unused, the entry should offer the download again, and a reload should work.

Before downloading, the handler unloads the loaded bundle for the file's hash and sets that dictionary slot to null, but it keeps the key. The existing comment already says later ContainsKey checks then succeed and return a null bundle, so a new file with the same content never gets its bundle loaded again. It then switches the button sprite to _btnFurnitureSellectBgTex, deletes the old resource and starts the coroutine. That coroutine writes to a ".downloading" file. It calls ChangeFileName without checking whether the UnityWebRequest failed, so an HTTP error body can end up renamed over the real asset name.

My fix for the dictionary is to Remove the key instead of nulling it. That matches how a missing bundle is probably detected elsewhere, through ContainsKey, but I should check the other readers of LoadedAssetbundle to be sure none of them relies on a null entry.

In the download coroutine I capture isNetworkError || isHttpError into a local before wwwDownloadAsset is cleared, because Update relies on that null to hide the progress bar. I only rename when the request did not fail. The existing else branch, which today only prints a rename failure, now also handles a failed request and restores _btnFurnitureDownloadTex on the toggle. The old bundle is already deleted at that point, so the entry has to offer the download again rather than look selected. I considered restoring the old bundle instead, but it was deleted before the request started, so falling back to the download sprite is the honest state. The ".downloading" file stays on disk after a failure; the next attempt writes over the same path, which is probably fine, but it is worth checking.

The comments by the sprite switch and by the savePath explanation need updating to describe the failure path. A test should point the material's URL at a missing file, click the entry, and assert three things: no file exists under the final asset name, the toggle shows the download sprite, and the hash is gone from LoadedAssetbundle.